The helper `PointToSegDist` is named as if it returns a distance, but it actually returns the closest point on a segment. Its doc comment even has to warn about this. Callers get misled, so the helper's name should state what it really returns.

`PointToSegDist` takes a point and two segment endpoints. It projects the point onto the segment and returns a `Vector2`. If the dot product is `<= 0` it returns `point1`. The summary says a projection at or past `l2` gives `point2`, and a zero-length segment returns `point1` before any division. The polygon-distance loop then does its own `(closest - point).sqrMagnitude`. The name and the return value disagree, and the comment opens with "Returns the closest point on the segment, not a distance" just to offset that. I am renaming the method to `ClosestPointOnSegment` and dropping the "not a distance" clause. I considered making it return a distance instead, but the caller needs the point itself and compares squared distances, so changing the return type would only add work.

The behaviour does not change. The method is `public static`, so I still need to search the project for other callers of the old name. A test should pin the documented example: segment (0,0)-(4,0) with point (1,3) gives (1,0). It should also check that a zero-length segment returns `point1`.